The UI layer enum sits in the Keystone UI namespace, but Hail UI code expects it under Hail.UI. It also has a NONE value that isn't a real layer, and there is no easy way to know how many layers exist. Window code needs the layers under Hail.UI, real layers only, plus a layer count.

Right now UILayer lives in BELNEZA.Keystone.UI and runs from NONE = 0 to CRITICAL = 7. The same file also holds the bit-flag enum, where NONE = 0 does mean "no bit set". New Hail code such as Alert imports Hail.UI and defaults its Config to UILayer.POPUP, so the layer enum has to be reachable there. I plan to close the Keystone namespace after UILayer's own block, put UILayer in a Hail.UI namespace, and reopen BELNEZA.Keystone.UI for the flags enum. That is smaller than moving things into a new file, and the flags enum stays where it is.

Dropping NONE moves every layer down by one, so BATTLE becomes 0 and CRITICAL becomes 6. I also add a trailing NUM_UILayer entry as the count, which can size arrays indexed by layer. Anything that stores layers as integers, for example serialized prefab fields, or that names UILayer.NONE, still needs a look and probably needs updating. So does any code that loops over Enum.GetValues, because it would now also meet the count entry. A test should check that BATTLE is 0, CRITICAL is 6, and NUM_UILayer is 7.